The GuiZhou medical-insurance plug-in sources carry many using directives for namespaces that these files do not use, including BribeFen ones and a Control alias. This clutters the files and couples them to assemblies they do not need, so the project should build without those imports.

In this case-fragment file, the header imports RenneZa.His.Common.Yibao.GuiZhou, RenneZa.His.YiBao.Plug.GuiZhou.Util, RenneZa.His.Common.Yibao and BribeFen.YiBao.Bean.GuiZhou. It also aliases Control to RenneZa.Controls.Control. As far as I can tell, the body of this file uses none of them. RenneZa.Controls stays imported, so any bare Control use probably still resolves, but that needs a check for ambiguity with other Control types. The same kind of cleanup applies across the sibling GuiZhou files. Some of those also have repeated members to fence off with #if false, or use ListViewModel<dynamic> where ListViewModel<object> should go.

I am only trimming imports, not rewriting code to fit new namespaces, because nothing here depends on them. The main risk is that an extension method or a type is found only through one of the dropped namespaces. If so, the compiler will report it, and I put that single using back. The test is simple: the plug-in builds cleanly, and the case fragments behave as before.